Cancelling an update while it is still downloading has no test behind it. Pressing Finish mid-download should immediately show "Update cancelled" and leave the button reading "Finish". A download that finishes afterwards must not pop up any further dialog for a user who has already backed out.

The current test, FailedDownloadSaysUpdateFailed, covers only the failed and up-to-date paths. It calls ShowMessage with an empty answer and waits for the second dialog, which reads "Your copy of TorsaLio is up to date." I want cancellation covered in the same test, reusing the same FeedServer and Device. That gives me a known baseline of two dialogs. I rename the test to FailedOrCancelledDownload to match what it now checks. A separate test would need its own server and would lose that baseline.

For the cancel case I start a fresh form and answer with a "slow.cab" entry added with 5000, which is probably a response delay. I pump until Message reads "Downloading updates..." and then invoke btnFinish_Click. I assert the message is "Update cancelled" and btnFinish's text is "Finish". The key edge case is the late completion, so I pump 5500 to outlast the slow response and assert the dialog count stays at 2. The form's finish handling probably needs work so that a cancelled download neither raises a dialog nor overwrites the message. That still needs a look.